Entity classes deriving from InternalAccessClass override a set of internal hooks named a, b, c and d, told apart only by their parameters. The same name a means parse the parameter list, clear the object, set an inverse value, get an inverse value, or set the line number, depending on the arguments. The code and its comments are hard to follow, and call sites that link inverse sets read as a chain of a(...) and b(...) calls. Each hook should carry a name that says what it does, in the base class, every entity and every caller, with comments to match. Behaviour must not change.

In the IfcGeometricSet instances for Ifc2x3 and Ifc4, each hook is a sealed override of an InternalAccessClass member. a(ArrayList) assigns Elements from parameters.get(0). a() nulls the listeners, the raw parameters, the elements and both inverse sets, and keeps stepLineNumber. a(String, Object) stores an inverse set by name and throws a RuntimeException for an unknown name. a(String) returns the stored set itself, not a copy, and also throws for an unknown name. b(String) answers whether a name is a known inverse and returns false for unknown names. b() gives the declared attribute types, and c() gives the runtime classes in the same order. a(int) sets the line number, d() returns stepParameters, and b(ArrayList) stores stepParameters.

The problem is the naming, not the logic. Overloading by signature means a reader has to check the argument list to tell a reset from a parameter load. The comments show the strain: they refer to "a(String, Object)" and "the same order as b()", and those references only make sense once you have found the matching overload. The same holds in callers. linkDefinesType on the property-set side calls b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()), which hides the check, get and create-if-missing pattern.

I will rename the members on InternalAccessClass itself and update every override and call site together, rather than add descriptively named wrappers next to the old ones. Wrappers would leave two names for every hook and would not help anyone reading the entity classes. The overrides are sealed override, so a partial rename will not compile. The compiler will catch any subclass or caller I miss, which is what I want. I am choosing names that avoid the public members that already exist. Reading the parameter list becomes setParameterList, which stays clear of the public setParameters mentioned in comments. getStepParameters sits next to the existing getStepParameter that the comments mention, so I still need to check that the two do not collide as overloads.

Some details must not change. The inverse keys differ between schemas: Ifc2x3 uses "LayerAssignments" and Ifc4 uses "LayerAssignment", and the Ifc4 field comment says the singular key matches the key used by a(String, Object) and b(String). Those strings stay exactly as they are. The throw-versus-false split between the inverse getter and setter and hasInverse stays the same. So does the rule that reset keeps the line number, and the return of the live set rather than a copy. Entities with no inverse attributes, such as the one that takes eight parameters, still reject every name in both the setter and the getter and return false from hasInverse. Signature and LineNumberTable attributes on these methods stay untouched.

Besides the base class, I need to update every generated entity that overrides these hooks, every caller that links inverse sets, and every comment that names the old overloads. That includes notes like "Index-aligned with the positions read in a(ArrayList)" and "Stays 0 until a(int) assigns it". I should also search for any lookup of these members by string name, since the compiler would not catch those. Probably there are none, but it needs a look.

Tests should show that nothing changed in behaviour. Loading a one-element list fills Elements. Reset clears listeners, parameters and inverse sets but keeps the line number. setInverseValue and getInverseValue throw on unknown names, and hasInverse returns false for them. The getter returns the same SET instance that was stored. getParameterTypes and getParameterClasses stay index-aligned with setParameterList. A round trip through linkDefinesType still adds the type to the definition's "DefinesType" set, creating that set on first use.